On the game-over screen, the red heart pulse on the lives counter repeats the literal 0.2 s three times: in the colour easing, in the alpha easing, and in the check that flips direction. If someone tunes one of them and misses another, the colour, the heart glow and the direction flip drift apart. The pulse length should be defined once and named, so it is easy to adjust and stays consistent across all three uses.

Today the pulse uses m_hearthGlowTimer as elapsed time. It eases m_topBar.m_livesCount.color between white and red, and m_livesHearthRed.alpha between 0 and 1, over 0.2 s each. Once the timer reaches 0.2 s (the check is >= 0.2f), it resets the timer to zero and toggles m_fadingIn. The easing calls and the wrap test must share one duration. If the wrap happened earlier or later than the easing's span, the colour would jump or sit clamped at its end value before flipping.

I'll add a class-level constant, RED_HEARTH_PULSE_DURATION, set to 0.2f, and use it in all three places. That keeps the timing unchanged. I considered a serialized field so designers could tweak it in the inspector. But nothing here suggests it needs to vary per instance, and a const matches the other numeric-literal cleanup happening alongside this, such as PlayerData now using Constants.DATA_VERSION. The comment above the block speaks of "every 0.2 s" and of six half-pulses in 1.2 s. It stays accurate as long as the value is unchanged, though it could point at the constant instead. I'll leave the redundant ternary on EasingType alone, since both branches give IN_OUT_CUBIC, and changing it is outside this task.

Behaviour should be identical. A check should confirm that the flip still happens once m_hearthGlowTimer reaches the duration, including exactly equal to it. It should also confirm that both easings reach their end values at that same moment. The constant's name uses "HEARTH" to match the existing m_hearthGlowTimer and m_livesHearthRed members.